The cycle validation for rest between weeks reports a violation when a long rest falls midweek and the week ends with a shorter rest that wraps into the following week. The longest rest found anywhere in the week should count, so valid schedules are not flagged.

When the week's last day has no start time, the code extends the current rest run from hourCounterBetweenDays into the following week's first day. That is either a full 24 hours or the hour and minutes of the earliest AbsenceZoneStart time in that day's MusteringScheme. It then assigns this value straight to max. Whatever longer rest was found earlier in the week is thrown away. For a Late, Off, Off, Late, Late, Late, Off cycle, the 56-hour rest from Monday 22:00 to Thursday 06:00 is lost to the 32 hours from the Sunday off up to Monday 06:00. The week then fails against RestBetweenWeeks of 35.

The fix is to compare the wrapped run with max using Math.Max, as every other run is compared, instead of replacing max. Both branches, with and without a next-week start time, are wrapped the same way. The comment describing the old replace behaviour has to be updated to match. A test should validate that cycle with WeekStarts Monday, RestBetweenDays 8 and RestBetweenWeeks 35, and expect no violations.